The biomaterial list's row-edit handler still uses the old WPF Toolkit DataGrid event types. The project is moving to the DataGrid built into WPF. This view must follow, so that committed row edits keep selecting and saving the edited biomaterial once the toolkit reference is dropped.

Right now DgList_OnRowEditEnding takes a Microsoft.Windows.Controls.DataGridRowEditEndingEventArgs and compares e.EditAction against Microsoft.Windows.Controls.DataGridEditAction.Commit. On a commit it makes the edited row's item the SelectedBiomaterial on vmBiomaterialList and then calls SaveBiomaterial, which works on the selected biomaterial. Other views in the project are being moved to System.Windows.Controls, with their toolkit usings and aliases swapped out. Once the grid in this view's XAML is the framework DataGrid, the handler's signature has to use the framework event args, or it will not bind or compile. The fix is only the namespace, written fully qualified like the existing code. I am not copying the new shared grid's deferred Dispatcher.BeginInvoke call, so the behaviour stays as it is now.

Remaining work: the XAML for this view probably still has to declare a System.Windows.Controls DataGrid. The toolkit reference itself also needs a look. A test should check that a committed edit selects the row and saves it, and that a cancelled edit saves nothing.